In the Production views code-behind, the page-change handlers for `pageControl` (`pageControl_PreviewPageChange` and `pageControl_PageChanged`) copy the items into a list and throw it away. Nothing can be inspected at that point. Keep the items and their count in locals so the page contents can be examined when a page changes.

Right now both `pageControl_PreviewPageChange` and `pageControl_PageChanged` cast `pageControl.ItemsSource` to `ObservableCollection<object>` and call `ToList()` as a bare expression statement. The copied list is discarded right away. Apart from the cast possibly throwing when ItemsSource is of another type, or `ToList()` throwing when it is null, the handlers have no effect, and there is nothing to look at when stopped in either handler. I want the snapshot and its size held somewhere I can see them.

The smallest step is to assign the list to a local `items` and read `items.Count` into a local `count`, the same way in both handlers. I still take a `ToList()` copy rather than reading the collection directly, because the copy freezes what the control held at that moment. Nothing else uses these values yet, so I add no fields and no logic. The cast behaves exactly as it does today. Whether a null or differently typed ItemsSource can reach these handlers still needs a look.